Several methods in the fight logic reuse the generic name `num` for unrelated values. In the raid spawn path it holds the number of attackers that appear. In the soldier presence checks it holds a running sum of unit counts. Readers have to look at the surrounding lines to work out what each `num` means. I want these locals to have names that say what they hold. This is purely a readability cleanup: spawn counts, log messages, and the soldier checks must behave exactly as they do today.

In the raid spawn logic, `num` is `Mathf.CeilToInt(rand * pop)`, where `pop` is the current population divided by 50. That value is written into `DataStore.Instance.Population[key]`. It gates the fight on `num > 0`, and it is the count prefixed to the wolves, bandits or barbarians log line. In `HasSoldier` and `HasESoldier`, a float `num` accumulates every value in `Soldiers` or `ESoldiers`, and the method returns whether that total is nonzero. These are two different kinds of value sharing one meaningless name.

I'll rename the spawn count to `mobs` and the accumulators to `total`. This matches the same kind of cleanup going on in other classes, where `num`, `a`, `b` and `oo` are becoming `extra`, `room`, `affordable` and `rateText`. I'm only renaming, not restructuring. The repeated per-key `if` blocks could collapse into a lookup of the localized key, but that would change control flow, and I want this change to be trivially reviewable. The existing comment about fractional remnants still counting as present stays accurate, because the nonzero check on the summed float is untouched.

Edge cases are the same as before. A rand of zero still yields zero and starts no fight. The ceiling still rounds partial attackers up. The cast to float for storage is unchanged. Nothing outside these methods references the locals, so no other code needs touching.

A test should pin down that a given rand and population produce the same stored count and log text as before. It should also check that `HasSoldier` and `HasESoldier` still return true for a fractional total and false for an empty or all-zero set.